In the inbox, the keyword filter and the search should only narrow what is on screen. Afterwards every message should still be in the inbox: clearing the filter brings them all back, the arrows still page through them, and the unread state still works. Nothing checks this yet, and filtering or searching may be losing messages.

In the request and flagged-message forms, opening a search reloads msgDT from the DAL before handing it to frmSearchMsg. So a cancelled search leaves msgDT as the full table while the filtered message is still on screen, and the actions then work on the wrong rows. I am changing those forms to pass a fresh load straight to setDataTable, so msgDT keeps what is shown until a result comes back. The inbox probably has the same kind of coupling, so it needs a look, because there the table is the shared Utilities.msgDT.

The inbox test should run with two messages present. A keyword filter of "wagon" must give the label "Keyword Filter set to [ wagon ] and 1 message found" and show the hood message, while Utilities.msgDT still holds 2 rows. Setting the filter to "None" must bring the rims message back. A search for "DEF" must report "Search Result: 1 messages found". After resetting once more, the existing left-arrow navigation and the switch to the inboxEmpty icon must still behave as before.